When a UPD PDF is generated and the seller's or buyer's organisation name contains curly braces, the signature block fails with a FormatException. Names should print exactly as stored, braces included, so these documents render instead of breaking the PDF.

In the signature header row the code adds the seller name, korschf.Document.OrgNameSfaktCreator, to the merged cell currentRow[0]. When part2 exists it also adds part2.Buyer.OrgNameDocExchCreator to currentRow[7]. Both values go through String.Format with the name as the only argument, so the name itself is treated as the format string. A brace in a company name, or an unbalanced one, makes it throw. I could drop String.Format and pass the value straight to AddParagraph, but then a null name might behave differently. Keeping the call and passing the name as the argument to a "{0}" template prints the text literally and turns null into an empty string.

The same pattern appears in the sibling UPD layout files, in both the seller and buyer cells, and they all need the same fix. Comments there that describe the old FormatException should be updated. A test should render names with "{", "}" and "{0}" in them and check that the output text matches. It should also cover a null seller name and the case where part2 is null.